The EventType model and its search class build query strings from fields such as EntryID, EventTypeName, EntryID_1 and EventTypeName_1, but those members are not declared on the classes. The code therefore doesn't compile or bind. Declare the row and search fields so the event type lookup works the same way as the other lookup models.

The EventType partial class has a method that appends search, id and similar values into a parameter string. EventType_Search builds its own string, conditionally adding EventTypeName_1 with Utils.valNull when it is non-null, and probably doing the same for the EntryID range. The class bodies reference these members but don't declare them. I'm not adding new behaviour; I'm supplying the missing state. The other lookup models (ChatAttachmentType, BillDeliveryType, GarvaliaApp and the rest) follow one shape: EntryID, a Name string, audit fields, IsDeleted and SysRowVersion on the row, and _1/_2 filter fields on the search. I'll follow that shape rather than invent a different one.

Types matter. EntryID is a non-nullable int. CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, and SysRowVersion is long. The search filters are nullable, since the string builder skips null EventTypeName_1 and the EntryID range probably depends on null checks too. I'm adding plain auto-properties, with no declarations anywhere else in the partial class. A test should build the search string with the filters null and then set, checking that each fragment appears only when its value is set.